The client can't reach the server's equipment and module endpoints. That means it can't re-read one item, start or finish an item upgrade, or do the module equivalents. It needs a shared entry point for these calls, like the one for mechs, and it must be reset along with the others.

RestApiClient keeps a lazily created static instance per resource: player, server balance, mech, clan, proposal, league and others. Each has a getter that builds it on first use with the null-coalescing pattern. The reset block sets them all back to null. There is nothing yet for equipment or modules. So code like EquipmentAdapter.UpdateItemInfo, which needs RestApiClient.EquipmentResource.Info to re-fetch an item and then send ItemUpdatedMessage, has no way to get at one.

I add _equipmentResource and _moduleResource fields and getters shaped exactly like MechResource. I don't create resources ad hoc at call sites, because the shared instance and the reset path are what the other resources rely on. Both fields must also be nulled in the reset block, or a stale instance would outlive a reset. ModuleResource itself is probably a new class next to EquipmentResource and still needs a look. A test should check that repeated access returns the same instance, and that after a reset a fresh one is built.